The left menu control in the video player uses opaque element names such as text1, text3 and text5. The main window exposes it under the misspelled name LfetMenu. Callers elsewhere, such as the player view model and a window's close handler, reach into it as LfetMenu.text3 to select the play list entry. Nobody can tell which menu entry a name refers to without opening the layout. I want every menu element and the window's reference to the menu to have a descriptive, correctly spelled name, and comments to match. Behaviour must stay exactly as it is.

The control registers for the return-command message and ignores the payload. It only checks text3, which is the play list entry. On a language change, languageChange sets the menu font size. It uses 14 when the title text1 is over 10 characters. The history entry text5 then overrides that with 9 when it is over 29 characters, or 11 when it is over 24. It uses 16 only when neither check applies. The helper that applies the size is a private method called FontSize. Because this class is a WPF control, that name probably hides the inherited FontSize property, which is confusing and likely draws a compiler warning. The helper sets the title, the screenshot, play list, open-folder, history and open-URL entries. It leaves text9, the open-file entry, alone.

I will rename each element after what it is: txtTitle for the title and an rbt prefix for each radio entry. I will rename the helper to SetMenuFontSize so it no longer collides with the property. The thresholds, their order and the exclusion of the open-file entry stay exactly as they are. The doc and inline comments get the new names so they still describe the override order correctly. I am not restructuring the size logic, because the point is readability with no change in behaviour.

The x:Name values in this control's XAML have to change along with the code-behind, and the main window's name for the menu has to go from LfetMenu to LeftMenu. Three outside callers must follow. One is the view model that checks the play list entry after closing media. Another is a window's close handler that checks the entry and runs its command. The third is the dialog-cancel path that does the same. Any bindings or other references to the old names still need a search. A build confirms nothing was missed. A manual check should confirm that returning, closing with nothing playing, and cancelling the open dialog still select the play list. It should also confirm that switching languages gives the same font sizes as before.